In the details view, the local variable in LoadHtmlString that holds the HTML web view source is spelled "htmlssrc", with a stray extra "s". The name should read cleanly so the method is easier to read and search. Page behaviour must not change.

LoadHtmlString builds a new HtmlWebViewSource, puts the incoming string into its Html property, attaches an async Navigating handler to DetailsWebView, and finally assigns the source to DetailsWebView.Source. The local is called htmlssrc. That looks like a typo for htmlsrc, and it makes the code awkward to read and to grep. Renaming it to htmlsrc is a purely local change. The variable is declared and used inside this one method: at the declaration, at the Html assignment, and at the final Source assignment. All three have to change together or the method will not compile.

I am keeping the rename this small rather than extracting a helper or reshaping the method, because the Navigating handler logic is unrelated and should stay untouched. No test can pin down a local variable name. The only useful check is that the project still builds and that HTML content still renders in the web view. Other files in the same change may have similar cleanups, which probably need their own look.